When the terminal configuration view is torn down, its tick timer is never stopped or released. After disposal the timer keeps running and firing no-op ticks for the life of the process. Disposal should also release the timer, so that nothing outlives the view.

Today the teardown in the ITerminalConfigControlView region unsubscribes from db's VerboseTerminalEnabledChanged and SaveStatusStringChanged events and sets TimerEnabled to false. The comment on TimerEnabled states that disposal only clears this flag and never stops timer1. So every later tick checks the gate and returns without doing anything. The view's state is safe this way, but the timer and its tick subscription stay alive, so each disposed view leaves a running timer and probably keeps itself reachable through the handler.

I keep the flag and also call timer1.Dispose() right after clearing it. The flag still covers a tick that may already be queued when disposal happens, and disposing the timer stops future ticks and frees the underlying resource. Disposing again should probably be harmless, but a second teardown is worth a look. The comment on TimerEnabled has to be updated so it no longer claims the timer is never stopped. A test should check that after disposal no tick handler runs and that the timer is no longer enabled.